Flags in the preview canvas sit at the wrong height. Instead of being centred vertically on the preview's centre point, they are shifted, and by how much depends on the flag's width. Each flag should be centred both horizontally and vertically, however wide or tall it is.

The preview places each flag with Canvas.SetLeft at cx − fw·k/2, which centres it horizontally. Canvas.SetTop instead uses cy − reach·k/2, where reach is fw − 6, a value derived from the width. So the vertical offset has nothing to do with the flag's real height. A wide, short flag is pushed up too far, and a narrow, tall one not far enough. Since k is chosen so that fh·k fits within ch − 12, the flag's shown height is fh·k, and that is the value that centres it on cy.

I'll compute the top as cy − fh·k/2, which matches the horizontal formula. reach then has no use and goes away. This holds whether k is 1 or a value below 1, and whether or not the flag is wrapped in a Viewbox, because the Viewbox is sized fw·k by fh·k. A test should check that top plus half the shown height equals cy for flags of different aspect ratios, including a tall flag that gets scaled down.